In the trade window that shows stock summaries and trades done by stock, a new stock summary can arrive while the background worker is still handling the previous one. When that happens the window fails, because the worker is asked to start again while it is busy. Also, every open window shares the same summary, so one window can show another's data. Each window should keep its own summary, and no update should crash or be lost. Pending trades should also not be dropped while the grid is being refreshed.

Today stsmRes is a static field. Every instance of the form shares it, so one window can overwrite the summary that another window's worker is about to read. Since the worker takes no argument and reads the field, making the field an instance field keeps each window's summary to itself. Next, in OnMessage, a summary that passes CheckFilter always calls tdbsBGWorker.RunWorkerAsync(). A BackgroundWorker throws if it is started while IsBusy is true, so summaries that arrive in bursts crash the handler. I don't want to queue summaries or cancel and restart the worker. When the worker is busy, I post the summary straight to the UI thread by calling BeginInvoke with the existing DelStockSum delegate on UpdateData. I skip that call when isDisposed is set, because BeginInvoke on a disposed form throws. stsmRes is still set before that check, so the worker's own later read may see the newer value. That is acceptable, since it is the latest data anyway.

Separately, the trade-done update clones lstData and then clears it as two separate steps. An item that OnMessage adds between them is lost. I wrap both in a lock on lstData.SyncRoot. This only helps if the adding side takes the same lock, which I still need to check. A test should send two summaries back to back and expect no exception and the last summary shown. It should also show that two windows do not see each other's summaries.